The result enum used by the test cases is moving to upper-case member names for pass and fail, written as TestResult.PASS and TestResult.FAIL. This MPP power-transfer-phase test still sets its results with the old mixed-case spelling, so it no longer matches the enum and the project cannot build until it is updated. Please bring this test case in line with the new spelling. The pass/fail decisions, limits and descriptions it reports must stay exactly as they are. Only the way it names the outcomes should change.

This test case walks the MPP phases. It finds the extended identification packet and the identification packets, checks the power control hold-off count, then looks for the EPT/RST packet after the last CE packet and times the re-ping that follows. At each step it records an outcome on TestRes1, TestRes2, TestRes4 and TestRes5 by calling UpdateTestResult with TestResult.Pass or TestResult.Fail. Those are the names that are going away. The enum's pass and fail members are probably being renamed to upper case across the project, and the other test cases are getting the same treatment. Until every call site follows, nothing compiles.

The fix is a spelling change at each call site and nothing else. I could instead keep the old names alive as aliases inside the enum, or leave this file alone until later. Aliases would give two spellings for the same value. That invites mixed use, and if any reporting code turns a result into a string by its name, it could print either spelling. A single spelling everywhere is cleaner and matches what the neighbouring files are doing. So I rename the uses here rather than softening the enum.

The branch that sets TestRes2 to TestResult.Error when PowerControlHoldOff_value.DecodedVal is not 20 stays as it is. Only Pass and Fail are being renamed as far as I can tell from the other test cases, so Error keeps its current spelling. I still need to confirm in the enum definition that Error was not renamed too. If it was, this file breaks in that one spot. The ternary on TestRes5 also needs care. Its condition is Time_Diff <= 0.028, and only the two outcome names change. The inclusive bound, the reason-code check against 0x0B, and the index + 1 rule for the analog ping all stay as they are.

Beyond this file, I have to search the whole project for any leftover TestResult.Pass or TestResult.Fail. That includes places that compare a result against those members, not only places that set one, for example helpers that count passes or decide an overall verdict. I should also check whether results are ever stored, exported or shown by their enum name. If they are, the visible text of reports changes with the rename, and anything that reads those reports back may need a look.

A test should pin down that behaviour is unchanged. The time difference between the EPT/RST packet and the re-ping should pass when it equals exactly 0.028 and fail when it is just above. A PH_Count of 20 should give a pass, and any other value should give Error rather than Fail. An EPT/RST packet with reason code 0x0B should mark TestRes4 as a pass with the "EPT/RST Packet sent" description. Each missing-packet branch should still produce a fail with its existing message.

The first and simplest check is that the solution builds. After that, I should run the project's existing test-case runs, if there are any, and compare their reports with earlier output. This confirms that only the outcome names moved and that no verdicts changed.